The method that fetches a web page and pulls text out of an element never closes the HTTP response, the response stream or its reader. Every call leaves the connection and stream open until garbage collection runs. Repeated lookups can exhaust the available connections and make later requests hang or fail. These resources should be released on every path, including when parsing throws.

Right now the method casts the result of request.GetResponse() to HttpWebResponse, gets the response stream, wraps it in a StreamReader and reads the whole body. It then loads the body into an HtmlDocument, finds a node with GetElementbyId, and cleans up its InnerText with Replace and Regex.Replace. Nothing is ever disposed. If the node is missing, reading InnerText throws and the catch returns "", so on that path the response stays open too. HttpWebResponse keeps its connection held until it is closed, so a leak on every call eventually starves later requests.

I'll wrap the response and the stream in nested using blocks and keep the existing null check on responseStream inside them. The reader gets its own using scope that covers only ReadToEnd. That way the stream is released before the HTML parsing runs, and the parsing does not depend on it. Disposing the reader also closes the underlying stream, and the outer using then disposes it a second time. That second dispose is harmless. Returning from inside the using blocks still disposes everything, and so does an exception caught by the outer catch. The parsing logic and the "" fallback stay exactly as they are. A test should call the method many times in a row against a page where the element is missing, and check that each call returns "" without hanging on connections.